SoundManager records a paused flag for the BGM and one for the sub-BGM, but it plays nothing, so these flags only duplicate state that is never acted on. They drift from reality and clutter the class. The class should keep only the current track names and log each request.

SoundManager stores nameBGM and nameSubBGM and two public booleans, bPauseBGM and bPauseSubBGM. PlayBGM and PlaySubBGM clear the matching flag, the Pause methods set it, and the Resume methods clear it again. Each method also writes a Debug.Log line. Clips are never played, so the flags describe a paused state that no audio actually has. They are public mutable fields that any caller can change, and they add bookkeeping with no effect. I am removing both fields and every assignment to them, and I am updating the summary so it no longer says the class tracks pause state. Each method keeps its name assignment and its log message exactly as now.

Another option is to keep the flags and make them read-only properties. That still advertises a state the class does not enforce, so removing them is cleaner. Because the fields are public, other scripts that read bPauseBGM or bPauseSubBGM will stop compiling, and those callers probably need changing too. I still need to search the project for them. A test should check that PlayBGM and PlaySubBGM set the names, and that the Pause and Resume methods log the current name without changing it.